The single-way decipher minigame in the secret room has no end-to-end test. It is the one reached from `09_secret_room` by laying the paper on, then crossing a 3 × 3 grid of cells with the nib. Nothing checks that:

- a cell not beside the last one drops the nib and resets the paper;
- a full path of neighbouring cells completes the paper;
- completing it awards the decipher and returns the player to the secret room without errors.

We want a test that plays this flow as a player would. Regressions in this puzzle would block story progress.

The existing tests get a tool into play through `ApplyTool`. It adds the tool with `Tools.Add`, reloads the `InventoryPanel`, and clicks the slot for that tool. `08_paper` is probably a tool collected in pieces. A bare `Tools.Add` probably leaves it with none of its pieces found, so applying it may not behave like a fully assembled paper. `Tools.Add` returns an entry with a `piecesFound` field. I plan to set that to `Tools.Get(tool).pieces` in the same statement, so any tool the helper applies counts as complete. For tools without pieces this should be harmless, but I should still check that the current callers of `ApplyTool` still pass.

The existing test's `finally` block rebuilds `GameState` from a saved copy and sets `GameRun.Dirty`. The new test needs exactly the same cleanup, so I will move those lines into a small `Restore(states)` helper and call it from both places. Both tests must also undo what they grant. The new one removes `08_paper` and `09_decipher` before restoring state, so later tests start clean even if an assertion fails midway.

The test's setup:
1. Start fresh and set `Profiles.current.lastLevel` to `09_secret_room`.
2. Start playing and click `m_zoneMgDecipher`.
3. Assert that the top screen is `09_mg_single_way`.
4. Apply the paper on `m_zoneApplyPapers`.
5. Clear the log just before step 3, so only errors from the minigame count.

For the failure path, the test takes the nib on `m_zoneDrag`, clicks `m_cells_0`, then `m_cells_2`, which is not beside it. After a wait it checks that cell 2 reports `IsActive` from its `SinglewayCell` component. I need to confirm this property really captures the expected outcome after a non-adjacent pick. Then it presses `m_buttonReset` and takes the nib again.

For the success path, it snakes through 0, 1, 2, 5, 4, 3, 6, 7, 8. Before each click it asserts that `09_mg_single_way_complete` is not yet set, and after the last click that it is. That pins completion to the final cell and not some earlier one. A short wait after each click lets the cell react. The rest of the test checks:
- clicking `m_plane` shows `tool_found_screen`;
- after closing it, `09_decipher` is owned;
- the top screen is back to `09_secret_room`;
- `GameRun.Errors()` is empty, showing the first few errors if not.

No other files change alongside this. The minigame code itself may need fixes for this flow to pass, and I should check them against what the test asserts.